Several XML doc comments on the native MirivanSDK imports in Module1 point to other entry points by names that do not exist anywhere in the bindings: "atv", "avd", "aum" and "awh". A reader who wants to follow a reference such as "Same as avd" or "the same register rule as awh" cannot find the function it means. The comments should name the real imported functions they refer to, so that the cross-references can be followed in the editor and the guidance on handle lifetime, string copying, argument order and float returns stays clear. Nothing about the imports themselves should change.

The Module1 partial class declares the MirivanSDK exports as DllImport externs, and each one carries a short summary. Some summaries describe a function by comparing it with another one. The handle comments for mirivan_stream_extra_info_create and mirivan_stream_extra_info_destroy say the handle goes to "atv". GetVersion2 says it is the "Same as avd". SendRoomMessage says it is "Like aum, with an extra priority argument". GetCaptureSoundLevel says it follows "the same register rule as awh". No declaration in the bindings has any of these names, so each comparison points at nothing.

I can work out the intended target from what each comment says and from the imports that sit around it. The extra-info handle is consumed when a stream is started with extra play info, so "atv" should be StartPlayingStream. GetVersion2 returns a raw version string, so its twin is GetVersion. SendRoomMessage takes type, category, priority and content, and the variant without priority is SendBigRoomMessage. The float-return note in GetCaptureSoundLevel matches GetSoundLevel, which probably has the original register comment. Before I commit to each name I still need to check that GetVersion, SendBigRoomMessage, GetSoundLevel and StartPlayingStream are really declared in this class and have the shapes the comments assume. For example, StartPlayingStream should accept a MirivanStreamExtraPlayInfo*, and SendBigRoomMessage should take the same enums minus priority.

I considered deleting the cross-references and writing each rule out in full. I chose not to. The short "same as X" form keeps one authoritative explanation in one place, for example the register rule in GetSoundLevel. Repeating that text would let the copies drift apart. Replacing the broken token with the real name is the smallest edit that makes each reference usable again.

There are a few edge cases to watch. The destroy comment names the consumer twice in spirit: do not use the handle afterwards, and do not pass it to StartPlayingStream, add or set. Only the one bad name changes, and "add" and "set" stay as they are because they refer to the extra_info add and set functions. The create comment gets the same replacement so the two halves agree. The SendRoomMessage note about keeping the three enums in type, category, priority order stays word for word, because that order is what the positional native call relies on.

This is not the only broken reference. Mirivan.LiveRoom has a comment about the callback block allocation that refers to the matching free by an unclear name, "zenvetix_Fdelete". That comment needs to say plain "delete" so it matches the Module1.@new(0xBC) allocation it pairs with. It is in a different file, but it is the same kind of fix. I should also search Module1 for any other short lowercase tokens inside summaries that are not real identifiers.

No behaviour changes here. The signatures, calling conventions, SetLastError flags and marshalling attributes all stay the same, so there is no runtime test to add. What could be checked is that every identifier named inside these doc summaries resolves to a declared member. A cref-style check, or a simple scan that compares names in the summaries against the extern declarations, would catch this kind of broken reference if it comes back.